In the bulk floor-import panel, the layout code keeps the flow row holding the "Draw" distance field and the "Include subfolders + deduplicate" checkbox in a local named `idRow`. That row is the "Mode" row, and its hint says no new IDs are involved, so the name misleads readers. The variable should be named after what it holds, and the UI should look and behave exactly the same.

Right now the bulk panel setup creates a flow panel with `NewFlow()` and assigns it to `idRow`. `AddMini` puts the `bulkDrawDistance` field into it, the `bulkRecursive` checkbox is styled and added after, and the panel is passed to `AddControlRow` under the label "Mode". The tooltip says the original GTA model IDs are used and no new IDs are created. The row has nothing to do with choosing IDs, so `idRow` probably carried over from a custom-model layout. I'm renaming it to `modeRow` to match the label it sits under. I prefer that over a name like `drawRow`, because the row holds both the draw distance and the recursion option.

The variable is local, so its declaration and the three places that use it in this method are the only ones to update. The label text, the hint, margins, checkbox defaults and row order stay exactly as they are. I'm doing similar small naming cleanups in other files too, such as `ide0` and `instruction`. There is no behavior to test. A build plus a quick look at the bulk panel, checking that the "Mode" row still shows the Draw field and the checked subfolder box, is enough.